When a fade-zoom text animation is started again on the same text, such as a countdown number being shown a second time, it starts from whatever size the previous run left it at. The text keeps growing across runs instead of zooming in from its normal size. Each run should start from the size the text had when it was first handed to the animation.

Right now both Init overloads just store the Text in timeText and call Go, and both Go overloads reset only the alpha (textColor.a to transparentFadeCol) before setting the text. Nothing puts the transform's localScale back, so the zoom from an earlier run stays. A repeated countdown or a re-Init therefore zooms from an already enlarged size. My fix is to record the text's localScale when it is handed over and restore it in each Go, next to the alpha reset. I capture the scale only when textToAnim differs from the current timeText. If I captured it on every Init, calling Init again on a grown text would save the grown size as the baseline, which is the bug itself. On the first Init timeText is still null, so the scale is always captured then. Handing over a different Text records that text's own scale.

I restore the scale in Go and not only in Init, so that a direct Go call also starts clean. A test should let a number zoom for a while and check that its scale differs from the template's. Then it should re-Init with the same Text and check that the scale equals the template's again. It should also check that setting the countdown again still ticks 3, 2, 1, 0 without errors. The countdown owner probably needs a look too, to confirm that each number is animated on its own child.